The printed answer forms for clarification requests need the lot's commission in their commission field. Three places call a commission helper through `Order.Common.Documents` as if it were a class, and that call no longer resolves now that `Order.Common.Documents` is a namespace. The forms should show the chairman and the commission members as short names ("Surname I.O."), separated by commas. A blank name should appear as "-". A lot with no commission should give an empty value. The build must work again without changing what the forms print.

Three places in this class fill the answer document with `dwwAnswer.InsertTableField`. Each one first asks `Order.Common.Documents.intQuestions(Participant.LotParticipant.Lot, ID, out comission)` for the commission text. Two of them put the text in field 18, and one of those also appends the non-voting members. The third puts it in field 12. `Order.Common.Documents` is now a namespace, and a namespace cannot hold a method, so these calls have nothing to bind to.

The helper now lives as the static method `intQuestions` on `Questions` in the `Order.Common.Documents` namespace. It reads `lot.EvalGroup` and builds the list from `ChairMan` followed by `Expertises`. Each name goes through `SetDefault("-")` and `Co.ToShortName`, and the names are joined with commas. If the lot or its group is null, it sets the commission to an empty string and returns 0. I only need to fully qualify the three calls to `Questions`. I could add a class named `Documents` instead, but that would clash with the namespace of the same name. The return value, a count of members, is still ignored, as before. I keep the `out` parameter so the call shape stays the same.

The call site with non-voting members still reads `Lot.EvalGroup.NonVotingMemberList` directly. That code does not use the helper's null handling, so it still needs a look separately. A test should pin down three things. Field 18 should hold the chairman first, then the members in short form. A missing chairman name should print "-". The non-voting members should be appended after a comma only when that list is not empty.